The message helper's display API has grown a set of near-duplicate entry points: reply, warning, line, pirate-phone, "loc" and "translated" variants, plus upper-case getters. The command handlers call them inconsistently, which makes terminal output hard to reason about and keeps the helper's surface large. This file should use only the core display and lookup calls, keeping the same text, colour, target OS and return values at every site. It should also stop importing namespaces it no longer needs. That way the redundant variants can be retired across the codebase without breaking this file.

This command file writes to the terminal through `MSG` in several styles. The numeric range checks near the top call `MSG.AffReply` with blue, cyan and magenta. The web-program branch calls `MSG.AffWarning` for "RevertToOriginalPos " and `MSG.AffReply` for "profile" and "Closest Pupitre is UNKNOWN". Another branch prints "off" in green through `MSG.AffWarning`. The bridge-factory check passes `MSG.GetTranslatedSentence("obj_bridgeFactory_from_cathedral")` to `UI.PopupManager.ShowInfoPopup` when the current OS is not the server. Every display call passes the key, `Pupitre.GetCurrentlyUsedOS()` and an explicit `MSGcolor`. The variant names don't seem to add anything the arguments don't already say.

The aim is to consolidate `MSG` onto a small set of calls. The sibling handlers are being moved the same way: `AffLine` and `PiratePhone` to `AffMultiple`, `AffLocSentence` to `AffSentence`, `GetWordUpper` to `GetWord(...).ToUpper()`. So in this file `AffReply` and `AffWarning` become `MSG.Aff`, and `GetTranslatedSentence` becomes `MSG.GetSentence`. I'm choosing the plain `Aff` over `AffSentence` or `AffMultiple` because these sites print a single key with one colour. That matches how the other files map their single-message variants, for example `AffWord` becoming `Aff` in the superscan handler. Building a wrapper that keeps the old names alive would defeat the purpose. The whole point is a smaller helper surface, and the variants can probably be deleted once nothing calls them.

The main risk is behavioural drift. If `AffReply` or `AffWarning` added a prefix, a sound or special formatting beyond what `Aff` does, the terminal would look different afterwards. I still need to check their bodies before collapsing them. If they only forwarded to `Aff`, the swap is exact. The same goes for `GetTranslatedSentence` against `GetSentence`: I need to confirm they resolve the key the same way, so the popup keeps its localised text. I'm leaving each `return true` / `return false` exactly as it is, along with the keys and colours. Callers rely on those booleans, and this work isn't meant to change control flow.

With those calls gone, `using IFSCL.Core;` looks unused here. I'll remove it, the same way the other handlers are dropping unused imports. I need to confirm nothing else in the file resolves through that namespace, or the build will tell me. Other files that still call the retired `MSG` variants have to move in step before those methods can be removed.

For testing, the project must compile with the old `MSG` variants unused from this file. Behaviourally, I want to check a few things. Each range-check rejection should still print its key in the same colour to the current OS and return the same boolean. The "off", "RevertToOriginalPos ", "profile" and "Closest Pupitre is UNKNOWN" paths should keep their text, colour and return value. The bridge-factory popup should still show the resolved sentence when the current OS is not the server.